A Stream Deck plugin needs to talk to the running launcher. Today the launcher has no local API, so the plugin cannot list games, show their icons, or launch them. The launcher should serve that API while it runs and stop serving it when it exits.

Today App.OnStartup builds the view models and services and shows MainWindow. It then awaits main.LoadAsync, and nothing else starts. Nothing outside the window can reach the library. The server and host classes are being written elsewhere. In App I only need to start them at the right time and shut them down. I start the server after LoadAsync returns, so the first request to list games sees a loaded library, not an empty one. The host reads the library and launches games on the UI thread, so I pass it SynchronizationContext.Current. At that point it is the WPF dispatcher context, because OnStartup resumes on the UI thread after the await.

I keep the server in a field so it can be disposed in an OnExit override, which frees the listener when the app closes. If startup fails before the server exists, the null-conditional dispose covers it. The tests build the server and host directly with a plain SynchronizationContext. They check that ping returns a version, that games are listed sorted by name and by recent play, that play runs the exe, and that requests for unknown games or missing targets get Conflict with the localized messages.